After a stone turret is destroyed, it keeps firing the shared laser and keeps draining the player's health while the player stands in its trigger. Also, any collider leaving the trigger switches off its light, not only the player. A dead turret should stop attacking and hurting the player. The light should react to the player alone.

In Stone_enemy, Update turns on the single shared laser (Laser.instance.isShoot) whenever attacklist is non-empty and Cancel is false. The trigger-stay handler drains 0.001 per physics step from anything tagged Player. Neither check looks at health, so between the turret's destruction and its removal it still shoots and still deals damage. The simplest guard is to require health != 0 in both places, reusing the field the damage path already maintains. I'd rather do that than clear attacklist on death, because trigger-stay would keep refilling the list. Separately, OnTriggerExit2D calls Parlight.SetActive(false) for any collider, so an enemy or other object leaving switches the light off while the player is still inside. I'll gate that on the Player tag.

The turret test should pin this down. One step after destruction, the laser line is disabled and player.Health is unchanged. The existing timing for the object's later destruction should stay intact. Because Laser is a single shared instance, I should probably still check how other live turrets interact with this.